When a client writes a file over SCPI (MMEM:FILE) to a Windows CE style path such as \Temp\name.bin, the write should create any missing folder and succeed, so the file reads back intact. This matters because device paths on CE use this form.

Before writing, the file-write helper calls Path.GetDirectoryName on the incoming name and creates that folder if it is missing. Any failure falls into the surrounding try, so the write quietly fails. Under the CE path library, a drive-less rooted name like \Temp\scpi_system_test.bin probably does not split the way the desktop framework does. I would rather not depend on how that library treats such paths. The folder of a CE path is simply everything before its last separator, so I find the last '\' or '/' and take the substring before it. Accepting both separators covers clients that send forward slashes.

Edge cases: a bare name with no separator gives -1, and a root-level name like \file.bin gives 0. Both skip folder creation because I only act when the cut is greater than zero. The existing-folder check and the append/create FileStream logic stay as they are.

The system test should send MMEM:FILE with \Temp\scpi_system_test.bin and check that the contents read back. It has to run in a child process under the CE path library. Because the command table lives in the process-wide ScpiListener, it also belongs in the "Child processes" collection so children run one at a time.